When merging pictures into PDFs with "each picture to its own PDF" ticked, every per-picture PDF is written to one path taken from the grid's first row. They overwrite each other and land in the wrong folder. Each picture should get its own PDF, named after it and placed beside it.

Today, when ChPdfMergeFromPics and ChEachPicToPdf are both checked, tmpConvertImg is built from PageGrid.Rows(0).Cells(3) and Cells(1). That is the first grid row's folder and name, and it is used both for the first picture and inside the loop over the remaining ones. Every converted picture is therefore written to the same file. In sub-folder merge mode that file belongs to the grid row, not to the picture. The path I need is already in Pics: Pics(0) for the first picture and Pics(SubIndx) in the loop. I will take its directory with Path.GetDirectoryName and its base name with GetFileNameWithoutExtension, then append ".pdf". The unchecked branch still writes to AppPath & "/Tmp.pdf".

The sanitisers in the other files drop their "/" stripping, and I'm joining with "/", so the paths must keep it. A test should build sub-folders of pictures, s1/a, s1/b, s2/c and s2/d. It should run the merge and expect s1.pdf and s2.pdf plus a.pdf, b.pdf, c.pdf and d.pdf, each beside its own picture. It should check their page sizes too.